When the grid is scrolled past either end, for example by pressing End or by a large wheel or key step, the scroll bar correctly stops at its limit but the cells keep moving by the full requested amount. The drawn cells then no longer match the scroll position, and clicks land on the wrong cells. Cells should move exactly as far as the bar actually moved.

Right now Scroll(x,y) adds the delta to hScrollBar.Value and vScrollBar.Value and clamps each to its Minimum or Maximum when the result would go out of range. Afterwards it always calls OdswiezPolozenie(-x,-y) with the requested delta. When a bar has been clamped, the cells shift further than the bar did. Cell Rect positions then drift away from what the scroll value implies, so hit-testing and painting go wrong. Nothing brings them back into line afterwards, because later scrolls are relative too.

The fix is to save both bar values before adjusting them and then pass OdswiezPolozenie the old value minus the new value. That covers the unclamped case, the clamped case and the no-op at a limit the same way, so I don't have to mirror each clamp branch. A test should scroll past the end, for example with End on a grid wider than the view. It should then check that the value equals Maximum and that the last column's Rect.X equals its natural offset minus the bar value. Going back Home should return the first column to its original X.